When the opponent uses the BandanaShinobi, its swap logic assumes a fixed target of 21 and ignores the match's configured target score. So it misjudges when it is over the limit, and it can swap even when the trade does not raise its score. The AI should go by the real target and only take a swap that is a real gain. Separately, if the camera setup fails, the cursor and the item's state are left unrestored.

The AI branch of the bandana hard-codes 21 in two places. One is the "over the limit" test that decides to dump its highest card for the player's lowest. The other is the check that rejects a swap that would bust. With a custom target such as 24, a score of 23 is wrongly treated as busting. In the under-limit branch, the AI pairs its lowest card with the player's highest. It swaps whenever that stays within the limit, even when the player's highest is no bigger than the AI's lowest. With the player holding 2 and 3 and the AI holding 5 and 7, the AI would swap its 5 for the player's 3. I'll compare against controller.scoreToReach in both places. I'll also return early when bestPlayerCard.Value is not greater than bestAICard.Value. That drops equal-value trades too, since they change nothing.

In the player flow, the setup error path clears _isItemActive and re-enables the camera controller. It doesn't reset _state, and it doesn't give the cursor back. I'll set _state to Inactive and relock and hide the cursor, the same way the normal end does. The test should be a theory over decks and targets. It should cover the default gain case, a case with no gain where nothing moves, and a target of 24 where the swap is judged against 24 rather than 21. In each case it checks which cards the player keeps and the player's score.